The boss controller script is hard to read and maintain. Nearly every line wraps values in casts that change nothing: components cast to their own type, floats cast to float, colours cast to Color. The GameManager is fetched through a long non-generic lookup. Local names like i, a, x, y and z say nothing, and one foreach variable shares the name i with the for-loop counter just below it. The script should read cleanly so the boss flow is easy to follow and change. Its behaviour must stay exactly the same: fill-up, fade-in, timer drain, fade-out, colour cycle and the life and defeat counting.

Right now BossManager collects every child Transform whose name contains "Circle" into BossCircles. It keeps one spare trailing slot in that array and hides those circles by zeroing their alpha. It then fills the TimeDestroyInternalFrame bar in steps of 0.05 per frame before starting ScaleAlpha and ColorCycle. Update destroys the object on game over and rotates it while not paused. It eases the bar colour by fill thresholds, destroys the boss when it has no children or AllowDestroyObj is set, and restores a life when the children are cleared. The logic is fine. The trouble is the noise around it. Expressions like ((GameManager)((Camera)Camera.main).GetComponent(typeof(GameManager))) and ((GameObject)(this).gameObject) bury what each line does, and so do casts like (Color)(color) and (float)(0).

The cause is plain redundancy. Camera.main is already a Camera, and this.gameObject is already a GameObject. The generic GetComponent<GameManager>() returns the typed component, so the non-generic lookup plus cast adds nothing. FindChild already returns a Transform, and GetComponent works on it directly, so there is no need to step through .gameObject to reach the Image. For the bar increment, 0.05f is the same float that (float)(0.05) produces, so I can write the literal. Assigning 0 to color.a needs no cast either.

The names are the other half. The foreach over child transforms calls its variable i, and the for loop right after uses int i as an index. That is legal, since the scopes don't overlap, but it reads as if they were the same thing. I'll call the transform Child. In the fade-in and fade-out loops, a/x and y/z become NewAlpha and FadeColor in both places, so the two loops read the same way. I won't hoist the repeated FindChild("Fill") or GetComponent calls into cached fields. That would be a reasonable next step, but the repeated lookup inside the timer-drain loop re-resolves the bar each frame. Caching would change when a missing object fails, and this pass should change nothing about runtime behaviour.

Several details must come through exactly. The spare-slot array logic and every loop bound of Length - 1 stay put. The colour thresholds stay strict: above 0.7 and below 1, above 0.3 and below 0.7, above 0 and below 0.3, so exact boundary values still leave the colour alone. The alpha steps in the fade loops keep their double arithmetic before the float cast. ObjectsChecked is still reset between the fade-in and the fade-out. In ColorCycle, the null checks around FindChild("Circle" + i) remain, so a cleared circle is skipped. The Destroy call still comes before the defeat-count check in Update. BossDestroyed still rises only when AllowDestroyObj is false, and BossRushLives is still decremented before AllowDestroyObj is set.

Nothing outside this file needs to change. Public fields like BossCircles, AllowDestroyObj and FillTimeDestroyInternalFrame keep their names. The GameManager members read here are GameOver, GamePaused, BossDestroyed, BossRushLives, MaxBossRushLives and ReduceLifeBossPower, and they are used exactly as before. StartCoroutine_Auto and the string-based StartCoroutine("ColorCycle") also stay as they are, since swapping them is a separate concern.

A check should confirm that behaviour is unchanged. The bar should reach full after the same number of frames. The circles should start invisible and fade in by the same step, then fade out. Clearing all circles should raise BossDestroyed and restore a life only up to MaxBossRushLives. A timeout should take a life without counting a defeat. The colour cycle should tint and reset only circles that still exist. The project should compile cleanly, with no new warnings from the generic lookups.